The new-shortcut dialog gives a path for a shortcut name with characters a file name cannot hold, such as "Measurements/2". That path then points into a folder or to an invalid file. The dialog should give no path for such names, just as it does for a taken name.

Today NewShortcutPath returns RootPath plus the separator plus ShortcutName plus ".lnk" whenever RootPath exists, the text box is non-empty, and no such .lnk exists yet. Nothing checks the name's characters. A slash or other reserved character makes Path treat part of the name as a directory, or makes the name unusable. File.Exists may then simply return false, and the property hands back a bogus path. The fix belongs in the same condition. I will reject the name when ShortcutName.IndexOfAny(Path.GetInvalidFileNameChars()) finds anything, so such names give null, as empty or taken names do. I use the file-name set rather than the path set because separators must be rejected too.

The check runs on ShortcutName while the emptiness test uses textBoxShortcutName.Text. These probably match, but it is worth a look. The comment on the property needs updating. A test should set ShortcutName to "Measurements/2" and assert that NewShortcutPath is null.